The sound toggle on the UI is exposed through misspelled names: the flag is `ScouresBool`, the button is `ScourseBtn`, and the methods are `ScourseStart`/`ScourseStop`. The misspellings make the audio code hard to read and search. Anyone using the UI's public members, including GameManager and the tests, should see clear sound-related names. The toggle itself, the saved preference and the scene setup must keep working exactly as they do now.

UI keeps the sound state in a public int, `ScouresBool`, read from the "Sources" PlayerPrefs key. A missing key reads as 0, which means sound is on. The button field is `ScourseBtn`, and `ScourseStart`/`ScourseStop` swap its sprite. GameManager checks `UI._instance.ScouresBool == 0` before each clip it plays: BGAS stop at game over, BallAs, AroundAS, CrashAS, PropAs, WildAS and BoomAS. I'm renaming everything to the Sound- form: `SoundBool`, `SoundBtn`, `SoundStart` and `SoundStop`. The renames go in UI, in every GameManager check, and in the test assertions that read `ui.ScourseBtn`.

I'm deliberately leaving two strings alone. The PlayerPrefs key "Sources" stays, because renaming it would drop every player's saved preference and silently turn sound back on. The hierarchy lookup `FirstView.Find("ScourseBtn")` also stays, because the child is named that way in the scene and renaming the scene object is a separate step. For the same reason, the tests still click "ScourseBtn". The comment about GameManager being set before Init should mention the new method names. Because this is a pure rename, I expect no change in behaviour. The existing tests should still pass: the click toggles "Sources" between 1 and 0, the Audio_no and AudioOpen sprites swap, and the audio sources are disabled and enabled. Anything else that references the old names, such as inspector-serialized fields or other scripts, probably needs a check, because Unity serializes fields by name.